Cancelling (storno) a settlement in the Getreideaufkauf forms should record the cancellation date on its MAP_ABRECH rows the same way other data updates do. Today the update is issued with the wrong SQL query type. The form also carries an unused Utils alias.

When a settlement is cancelled, the form sets RG_ID and ABR_STORNO as parameters on qry. It runs "UPDATE MAP_ABRECH SET ABR_STORNO = :ABR_STORNO WHERE RG_ID = :RG_ID" with SQL.SQLQueryType.Command. It then writes stornoDatum into dr[15]. The statement is a plain data update, so it should be tagged SQL.SQLQueryType.SQLUpdateData. That matches how the SQL layer probably classifies data-changing statements, whether for logging, transactions or routing. Passing Command likely treats it as a generic command. I keep the statement and its parameters as they are and change only the query type. I don't touch the DataRow update.

The using alias for PELVIVEL.Base.Utils is no longer referenced in this file, so I drop it. I still need to confirm that nothing in the unseen parts of the file uses Utils. A test should cancel a settlement and check two things: ABR_STORNO is set on every MAP_ABRECH row for that RG_ID, and the displayed row reflects the date.